The test harness cannot open the chapter result scene, so after a chapter changes, the game has nowhere to go. That blocks testing the intro where the chapter title appears and the player's hit words float in the background, the per-chapter result view, the Next button that leads to the following chapter, and the Share button that uploads the screen and opens a tweet, including what happens when the upload fails. The harness needs to build this scene so it can be loaded from the stage select flow and driven by keys like the other scenes.

The scene table maps each scene name to a builder that creates the root manager, its child objects and the links between them. Title, talk and story scenes already have builders. There is no entry for "ChapterResultScene", so loading it from the stage select flow fails. Every root camera also starts at the origin. The result scene's background word manager takes a camera transform, probably to place the floating words relative to the view. With the main camera sitting at the origin, those words would likely end up in the camera's own plane and not show. So I move "Main Camera" back to z = -10, the usual 2D camera distance. This applies to every scene built here, so I should check that the title background words and any other camera-relative placement still behave.

For the builder I follow the pattern the other scenes use. `ChapterResultSceneManager` goes on a root. I fill the lists the manager reads: three mosaic font materials, three brain text colours, two texts each for the left, right, outline and middle-line brain lists, and eight answer body texts. The before-content object holds the chapter pre-title, title, clear and description texts, the line, loading-done and see-result rects, a loading object, and a mouse-enabled `ConfigMenu` progress button whose label is its localisation key. The after-buttons parent holds two `ConfigMenu` buttons, labelled with the share and next keys, each linked to its own rect, so key navigation can move between them. The after effect uses the existing "Scene/Effect" prefab.

The background word manager gets the "Scene/TitleBgTextObj" prefab, so the floating hit words are the same `TitleBgTextObj` objects the title screen uses. Tests can then find them by type. I find the main camera through `roots` by name instead of keeping a variable. That keeps this builder independent of how the camera setup code is written, at the cost of a name lookup. Using keys as labels means the share error key can be asserted directly on screen.

Tests should pin down several things. A chapter change with an unread story lands in this scene with the right chapter and story ids. The intro shows the chapter title and floats a hit word, and that word is gone later. Chapters 1 to 4 each show their own after view, and Next reaches the following chapter. Share opens the tweet URL containing the uploaded image link. A failed upload shows the error without opening a second URL and then brings the buttons back. The title and options tests that hard-code three words should read from the word master instead.